The private method in the PDFCreator server startup code that sets up event-log logging is named InitalizeLogging, which is a misspelling. It should read as Initialize so the name is correct, easier to search for, and consistent with normal spelling in the codebase.

At startup, the code loads settings through LoadSettings and then calls InitalizeLogging with the SettingsManager. The comment there stresses that order: the logging level comes from the loaded settings. The method itself is a private static that calls LoggingHelper.InitEventLogLogger with "PDFCreatorService", "PDFCreator Server" and settingsManager.Settings.GeneralSettings.LoggingLevel. The only problem is the typo in the method name. Nothing about its behaviour is wrong.

I'll rename the declaration and its call site together so the settings-before-logging order stays exactly as it is. Because the method is private, nothing outside this class should be able to call it. Still, I'll search the project for "Inital" in case the same misspelling shows up in other names or comments. No new test is needed, since this is a pure rename. A successful build shows that every reference was updated, and service startup should still write to the event log at the configured level.